In the report pack compatibility check, the variable names do not say what they hold. The list gathered while scanning the installed report packs is called `alratelist`, and the per-pack result is `ratecompatible`. Both read as if they were about rates, but they hold the IDs of incompatible report packs and a yes/no compatibility verdict. This confuses anyone reading or changing the code. I want these names to describe their contents so the checking logic is easy to follow. Behaviour must stay exactly the same: the same packs get flagged, the same dialog appears, and the same list is returned.

The caller loops over every ID in `rpIds`, which is copied from `reporterTORLETRA.Config.ReportPackIds`, and asks `CheckCompatibilityRP` about each one. Each ID that fails is added to a list. If that list is not empty, a `CompatibilityChecker` dialog is shown. Its `ShowWarning` is set only when the failing count equals `ReportPackIds.Length`, and the list is then returned. Inside `CheckCompatibilityRP`, the result starts as true. It becomes false when the main plugin assembly's `ImageRuntimeVersion` starts with "v1." (compared in lower case), and it is set to true in the branch that logs "Couldn't get the main report pack dll". The names `alratelist` and `ratecompatible` fit none of this; they probably come from code that was copied from somewhere else.

I'll rename the list to `alIncompatibleRPs` and the boolean to `bCompatible`. These match the `al`/`b`/`str` prefixes already used nearby, such as `strRuntimeVersion`. The boolean gets the same name in both methods because it means the same thing in both. I considered inverting the boolean to something like `bIncompatible` so it lines up with the list, but that would mean flipping every assignment and the `if(!...)` test. That risks changing behaviour, and the method name `CheckCompatibilityRP` already reads as "is compatible".

This is a rename of locals only, so nothing outside these two methods should need to change. The return type and the `RpIdList` assignment stay as they are. I'll replace every use of the old names, including the `ShowWarning` comparison and the final `return`, and I'll leave the existing comments alone because they describe behaviour rather than names.

A test should fix the current behaviour so the rename can be checked against it. Packs built for runtime v1.x should appear in the returned list. A pack with no main DLL found should be treated as compatible. `ShowWarning` should be true only when every configured pack is incompatible. When all packs are compatible, no dialog should appear and an empty list should be returned.